The compiled resource output writes a per-language count of resource entries ahead of the entries themselves. Today that count comes from a separate pre-pass that re-checks every row's ID and value lookup, and the writer then checks the same conditions again when it writes each row. Because the two passes decide independently, the header count can drift from the number of entries actually written, and a reader that trusts the count then misreads the file. The count should always equal the number of entries written, and each row should be resolved only once.

Right now, for each resource language, the code writes the IsDefault flag. It then walks jverIdsDataTable once, counting the rows where SplitNamespaceIdString succeeds and GetResourceValue returns true, and writes that count. After that it walks the table a second time and calls WriteResourceId on every row. WriteResourceId runs its own split, fetches the Resource through GetResource, and decides whether to save a ResourceItem or log 3603. So two separate pieces of logic decide whether a row counts. If they ever disagree, the header lies. That can happen through a different call shape, a side effect, or an edit to one path and not the other. On top of that, every value is looked up twice.

The natural fix is to make WriteResourceId the single authority. It should return bool: false on the 3604 split failure, true right after resourceItem.Save, and false in the 3603 else branch. The caller counts the true results. Since the count has to come before the entries, I record writerOutput.BaseStream.Position, write a placeholder 0, write the rows, then seek back and overwrite it with writtenCount. The other obvious option is to buffer the entries into a MemoryStream and copy them afterwards. That works, but it means a second writer and a copy. Seeking is simpler, as long as the stream can seek. This looks like a file stream and probably is, but I should confirm how it is opened. Writing 0 and then writtenCount as ints keeps the slot the same width, so the second write fits exactly.

Two details need care. First, CompilerStreamWriter.Seek takes an int offset, so I cast the long position. That is fine for realistic file sizes. Second, after the seek the stream position sits just past the count, not at the end of the data. Anything written afterwards for the same language would overwrite entries. In this method only Flush follows, but if more data is ever appended after the rows, the position has to be restored to the end first. I should also check whether anything else calls WriteResourceId. A void-to-bool change doesn't break callers that ignore the result, but it's worth a look.

A test should build a table that mixes a valid row, a row whose ID doesn't split, and a row with a missing value. It should then read the output back and check that the count equals the number of ResourceItem records and that they parse cleanly to the end. A second case should cover multiple languages, to confirm each language's count lands in its own slot.